Reading or updating the text and font labels on a start-menu file that lacks them does not end cleanly: at end of file the scan fails instead of reporting the problem. The user should be told the file cannot be read or updated, and the file must be released afterwards.

The label scan reads one byte at a time with fs.ReadByte() and turns each into a character with Convert.ToChar. When no "MyText" label exists, the scan reaches the end of the file, ReadByte returns -1, and Convert.ToChar throws on it. So the scan never gets to the point where it could say the label is missing, and the stream is probably left open. Casting with (char) instead makes -1 a character that matches no label, so the scan stops at the loop's test and the normal not-found path runs. I prefer this to wrapping the scan in a try/catch, which would hide real I/O errors. The same conversion appears in the inner five-step and 300-step loops, and all of them need the cast. I still need to check that fs is closed on the not-found path.

The test writes a 512-byte file of zeros to /Windows/1c684cd8_manila. It then clicks myPRead, myPText and myFontActivate. It expects exactly "File cannot be read." followed by "File cannot be updated." twice. Finally it opens the file with FileShare.None to prove that every handle was closed.